In the MainForm code that checks for BackInfoPilot.cs and builds the pilot configuration frames, two locals have names that say nothing: a bool called `flag` and an 8-byte buffer called `array`. The file-existence result and the reused CAN frame buffer are hard to follow, and anyone auditing which bytes go into each PGN_CONFIGURE_COMMAND or PGN_AUTOGUIDE_COMMAND frame has to keep track of what `array` means. I want these locals given names that say what they hold. Behaviour must stay exactly the same: the same frames, the same byte values, the same order.

Right now the timer path stores File.Exists on ConfigDirectory + "BackInfoPilot.cs" in a bool named `flag`. Later it writes to the same variable again after a second check of the same file. When the check fails, MissingConfigCount or MissingPilotConfigCount goes up. Further down, one `byte[] array = new byte[8]` is filled over and over, one frame at a time, and passed to each PilotSyncroInfo.ItemParameter added to ListItems. That covers the configure frames 240, 242, 243, 245 and 244; the dead-duc proportional loop frame 64; and the autoguide frames 31, 32, 33 (twice, index 0 and 1), 34, 46, 35 and 41. Nothing in the code is wrong. The problem is readability. `flag` and `array` tell a reader nothing, and other parts of MainForm are getting the same treatment, for example `portsClosed` replacing another `flag`.

I'll use `configFound` for the bool, since it holds exactly "the config file exists". It is reused for the second check, so one name has to fit both uses, and it does. For the buffer I'll use `frame`, because every write sets up one 8-byte CAN payload and each frame rewrites all eight bytes. I thought about splitting the buffer into a fresh array per frame, or giving the second existence check its own local. Either would change structure or allocation, not just names. A fresh array per frame could also change behaviour depending on whether ItemParameter copies the bytes it is given. So I'm keeping this to a pure rename and leaving the single shared buffer as it is.

The one thing to watch is the shared buffer. Every ItemParameter receives the same array reference. If ItemParameter keeps the reference instead of copying, all entries would end up with the last frame's contents, whatever the variable is called. A rename neither fixes nor breaks that, but it is worth checking ItemParameter's constructor separately. The comments about filling unused bytes with 255 and about the shared buffer stay correct, as long as I replace every occurrence of the name. That includes the BitConverter.GetBytes(...).CopyTo(array, n) calls, and the ones inside the DEAD_DUC_STEERING branch are easy to miss. A missed occurrence would fail to compile, so the compiler catches it. Offsets such as 1, 2, 3, 4, 5 and 6 must not change.

Nothing outside this method refers to these locals, so no other code needs to change. The comment on the first missing-file counter mentions the counter being reset, and the second check's comment mentions a file appearing after the first check. Neither comment names the variable, so both stay as they are. In the sibling MainForm code, the comment on the other former `flag` does name it, and that comment is being updated together with its variable.

As for testing, a rename should produce identical output. A good regression check builds the ListItems for a known BackInfoCanSteer configuration and compares every frame's command number, index and eight bytes against values taken before the change. It should cover both SteeringActuatorType values, so that frame 64 is checked both when it is present and when it is absent. It should also confirm that the two frame-33 entries carry index 0 and 1. A second test should confirm that a missing BackInfoPilot.cs still raises MissingConfigCount, and that a file appearing before the second check is treated as found.

The build only needs to compile cleanly with no leftover references to `array` or `flag` in this method.